The BaseCalc form still carries a few designer default names: the File menu is `menuItem1`, the separator in that menu is `menuItem2`, and two labels are `label1` and `label2`. One label shows the "x" between the lens focal length and its multiplier. The other shows "Base/dMin ratio:". Nothing in these names says what the control is, so anyone reading or changing the form code has to go and look up each control's text. I want these four controls to have descriptive names like the rest of the form. The form must look and behave exactly as it does now.

The form's fields almost all follow a clear scheme. Labels begin with `lbl` (`lblDMax`, `lblMAOFD`, `lblBase`), text boxes with `edt`, buttons with `btn`, and menu entries with `menu` (`menuLoad`, `menuSave`, `menuReset`). Four fields break the scheme. `menuItem1` is the top-level entry whose Text is "File" and which holds Load, Save, Reset, the separator, About and Exit. `menuItem2` has Text "-", so it is only a separator. `label1` is an 8×16 label at (125, 46) showing "x" and sits next to the focal-length inputs. `label2` is at (0, 174) and reads "Base/dMin ratio:", which labels `edtRatio`.

Nothing is broken here. The problem is readability. Each time someone works in InitializeComponent, they have to map `label2` to "the ratio caption" by hand. It is also easy to grab the wrong one of two generic labels when shifting the layout.

The names I'll use come from each control's role. The File menu becomes `menuFile` and the separator becomes `menuSeparator`. The "x" label becomes `lblTimes`, because it reads as a multiplication sign between `edtLensF` and `edtLensFF`. The ratio caption becomes `lblRatio`, which pairs it with `edtRatio`. `menuItemAbout` and `menuItemExit` use a slightly different prefix from `menuLoad` and the others. I'm leaving them alone to keep this change small and limited to the meaningless names. I'm also not renaming `mainMenu1`, because there is only one main menu and the name is not ambiguous.

Each rename has to reach every reference in this file. That means the field declaration, the construction in InitializeComponent, the `MenuItems.Add` calls on the main menu and on the File menu, the property assignments, the `Controls.Add` calls, and the designer section comments, which should match the new names so the file reads consistently. I'll keep the order of the `Controls.Add` and `MenuItems.Add` calls exactly as it is, so tab order, z-order and menu order don't change. These controls have no event handlers wired to them in this file. The change is only a rename, but I still need to search the rest of the project for any use of the old identifiers, for example code-behind that sets `label2.Text` or toggles `menuItem2`. Nothing there should reference them, but that needs checking.

The resource manager is built with `typeof(BaseCalcForm)`. If the .resx file holds entries keyed by control name, such as localized text or images for `label1`, those keys would stop matching. The properties here are set directly in code, not pulled from resources, so this probably doesn't apply. I'll still take a quick look at the resx.

For verification, the main point is that behavior stays identical. The project must compile, which catches any missed reference. The form must show the File menu with the same six entries in the same order and a separator after Reset. The "x" label and the ratio caption must keep their position, size, text and alignment. If there is any UI or smoke test that finds controls by name, it needs the new names. A simple check would open the form and confirm that the control count and each control's Text and Location are unchanged.